The UI and tween test class still carries a test for the fading text hint. That test no longer belongs in this suite. The suite should cover only the sliders, toggles and restraints the game uses, and its header comment should say so.

The test class exercises the 2D Toolkit controls and GoKit tweens. Alongside the slider and toggle tests it has TextHintFadesOutOverTheGivenSeconds. That test adds a tk2dTextMesh with a HintGUI component and calls showTextHint with a 2-second duration. It then checks that the alpha starts at 1, sits between 0.45 and 0.55 after one second with red left untouched, and reaches 0 after another 1.1 seconds.

The hint behaviour is being dropped from this suite, so I am removing that whole test method rather than rewriting its assertions. I also need to update the file's header comment so it no longer lists hints. I am leaving the toggle test that comes before it and the test that follows exactly as they are. No other code changes with this. Nothing new needs pinning down. The remaining tests should still pass unchanged, which confirms the removal did not break the class structure.